Weld-seam detection on DICOM images breaks on vertical (rotated) welds and is fragile elsewhere. When no seam is found in the original orientation, the image is turned 90°, but later processing still uses the old width and height and an unrotated working copy, so results are wrong or crash. One bad candidate region near the border ends the whole run early. Some pixel lookups can go out of range. Edge-less slope sampling can divide by zero. Repeated runs leak pinned memory. The seam should be found, and centres reported in correct original coordinates, for both orientations without crashing.

Right now the detection routine pins the 16-bit frame with a GCHandle, wraps it in rImg, and straight away builds kImg as a copy plus rMask, rMask1, rMask2, rB and rT sized from width and height. Only after that does it call findhangfeng. If that finds nothing, it rotates rImg by 90° and sets shuiping, then calls findhangfeng again with the same, now stale, width and height. So in the rotated case the working copy and masks keep the old orientation and size, and the second search gets the wrong dimensions. For a non-square image that is plain wrong. I will run both searches first, update width and height from the rotated rImg, and only then make kImg and the masks. That way every later buffer matches the image being searched. Keeping the "no seam" check after the buffers are built is fine, because it only reads listrect.

The pinned handle is never freed. Each run leaves the pixel array pinned and blocks the GC from moving it. I will free it before the "找不到焊缝" message-box return and at the normal end of the method. The Emgu image wraps that memory, so I need to check that nothing reads the original wrapped rImg after the free. After a rotation rImg is a new image anyway. I should also check for other early returns that would skip the free.

Inside the per-region loop, a region whose padded rectangle facerect1 has a negative origin, or an origin past the image edge, triggers a return. That throws away every later region and all centres found so far. Skipping just that region with continue is the intent. I am not widening this check now, but the far edge is only tested on X and Y and not on X plus Width, so it probably still deserves a look.

The pixel probes along the contour index im4out, which is cut to facerect1's size. The bounds checks, though, compare against rImg.Width and rImg.Height, so any probe landing outside the small crop but inside the full image throws. The bounds must be im4out's own. In the transposed branch the code indexes im4out[pos1x, pos1y], so pos1x is the row and is bounded by Height, and pos1y by Width. I keep that pairing and only swap the reference image. When mapping a centre back from the rotated frame, B = rImg.Cols - A is one too large; a column at index A maps to Cols - 1 - A. So a point in column 0 currently lands one pixel outside the original image.

The slope helper divides k by the accumulated weight a with no guard. When a region has no clear edge, a is zero and the slope becomes NaN or infinity. That then poisons the (int)(slope * direct * j + 0.5) probe positions. I will only divide when a is positive. Since a is probably zero only when nothing was added to k, the slope then stays at its initial value, probably zero, which means horizontal sampling. I still need to confirm how k is set up.

Tests should cover several cases. A non-square image whose seam only shows up after rotation must run without exceptions and return centres inside the original bounds. A horizontal seam must still work as before. A region touching the border must not stop the other regions from reporting. A flat, edge-less patch must give a finite slope of zero. Running the routine many times in a row should also not grow pinned memory.